The customer credit card profile code no longer compiles cleanly once the project stops relying on project-wide shortcuts. Bare references to the application data cache, the organization unit interface, and the parameterless Refresh calls on the card profile and credit card collections either fail to resolve or are ambiguous. Sibling customer classes have the same problem with personas, financial batches and the cache. These files should build against explicit, fully qualified references, and card updates, receipt type lookups and segment filtering should behave exactly as they do now.

This file handles replacing a customer's credit card of record and moving profiles between receipt types. Along the way it reloads collections and reads org-level data. After a successful AddCreditCardOfRecord or AddCreditCardOfRecordForReceiptType it calls CustomerCreditCardProfiles.Refresh(). When no valid receipt type was found, it calls CreditCards.Refresh() so the following loop sees the new card. It reads receipt types and the org unit record through a bare ApplicationDataCache name, and it declares the org unit variable with the bare interface name IApplicationOrganizationUnit.

The cause is name resolution. These bare names only work through project-level imports or module members in scope, and that setup no longer resolves them reliably. The other customer classes show the same pattern. Personas and FinancialBatches are being reached through [Global], and the cache through CachedApplicationData.ApplicationDataCache. The fix here should use the same qualification so the whole namespace is consistent and no file depends on implicit lookup. I qualify every ApplicationDataCache use in this file as CachedApplicationData.ApplicationDataCache. That covers ARReceiptType in the receipt-type move, ARReceiptTypes in the lookup loop over payment handlers and in getReceiptTypes, and ApplicationOrganizationUnit in the segment rule fill. The variable declared there becomes API.ApplicationInfo.IApplicationOrganizationUnit.

For the Refresh calls I pass False explicitly instead of relying on the empty-argument form. Once the call is no longer resolved through whatever made the parameterless form bind, the intended overload should be named outright. I still need to confirm in the collection's Refresh signature that False gives the same reload the old call did. Otherwise, before CreditCards is read to find the new card's receipt type, it might keep stale rows or skip a reload. The same applies to CustomerCreditCardProfiles, which is refreshed before the code compares the old reference with the masked new card number and decides whether profiles must move.

I considered adding imports or an alias at the top of the file so the bare names keep working. I rejected that because the neighbouring files qualify at each call site, and mixing styles would leave the ambiguity possible again. Full qualification at each site is plain to read and does not depend on project settings.

The edge cases are unchanged and must stay so. The receipt-type lookup still skips when receiptTypes is Nothing. The card type comparison still requires both old and new receipt types to be non-Nothing. The segment filter still fills only when SegmentControlFlag is set, and only when OrgId and OrgUnitId are non-empty. Since ouApplicationData is not null-checked before use, I must make sure the qualified accessor returns the same object as before. getReceiptTypes still calls GetValidReceiptTypesForCreditCard directly on the result.

Other files in the namespace need the matching treatment: address structures, EFT info, activities, constituent roles, batch helper, web user bill-me, and the credit card chooser. The salutation code also drops FormalSalutationProperty.Name for the literal property name. A test should cover three things. Updating a card whose masked number is unchanged keeps the profile reference. Switching between receipt types with the same card type reuses or moves the profile correctly. The org unit segment filter still honours SegmentControlFlag. Together these prove the qualified lookups return the same data and the explicit Refresh argument still reloads the collections.